Every access to the application object is written as the cast ((App)App.Current) before reading WCFToken, User or the service-client factories. That repeats across the codebase and clutters each call. Code should read App.Current directly as the typed application, with unchanged behaviour.

GenerateReport casts App.Current to App three times. It does so once to get a ReportingServiceClient, and again to read WCFToken and User.SVClientId for GetEmployeeTimeByDateAsync. The same cast shows up in the views and user controls that call service clients or read User. The cast exists because the framework's Application.Current is typed as the base Application. Probably the way to go is for App to expose its own strongly typed static Current that returns the App instance. Every ((App)App.Current) then becomes App.Current. That is better than adding a helper property in each class, which would only move the repetition somewhere else.

The calls and their arguments must stay the same. That covers the token, the client id, the employee ids and the short date strings, plus the handler attached to a fresh client each call. The App class needs a look to make sure the new member hides the base one cleanly and returns the same instance. Every other file with the cast should be swept. A test should check that App.Current gives back the same running App that Application.Current does.